Several test comments in this file open with "Job 9:", "Job 10:" and "Job 11:". The same kind of numbering appears across the suite, from Job 1 in the start tests to Job 11 here. Those numbers point to a work list that a reader of the tests cannot see, so they add nothing. Each comment should only say what its test covers, the same way throughout the suite.

The three [Fact] comments in HistoryInfoTests start with a job number and then describe the behaviour. One covers paging of 20 with the next page loaded when js/infinite-scrolling.js reports the list end in view. One covers the branch theme's hours, email and map plus the branch address and phone. One covers TextColorTo animating the time picker's text colour and completing with true. The descriptions are useful on their own. The "Job N:" prefix only makes sense next to an outside list, and the test names plus the descriptions already explain each case. I will drop the prefix and keep the rest of each comment word for word.

The start, kiosk-setting, menu and checkout test files number their comments the same way, so I clear those too. I don't want some files numbered and others not. The checkout class comment needs more than a deleted prefix, because it also says "job 8". That becomes "the camera" so the sentence still reads. These are comments only, so no attribute, assertion or behaviour changes, and no new test is needed. The suite should simply build and run as it did before.